In the settings screen code, the field that holds the language section's LinearLayout is named as if it were a title TextView. The mismatch misleads anyone reading or editing the screen. Rename it to describe what it really holds, with no change in behaviour.

The settings view keeps a private LinearLayout field called settings_language_TitleTextView. It is filled by looking up Resource.Id.settings_language_linearlayout and is then set to ViewStates.Gone, which hides the language section. The name suggests a TextView title, like the nearby settings_reset_password_TitleTextView and settings_complaints_TitleTextView, which really are TextViews. That makes it easy to think the language title is being hidden rather than the whole row, or to wire a Click handler to the wrong kind of view.

The cleanest fix is to rename the field settings_language_linearlayout so it matches the resource id it is bound to. Changing the resource id instead would mean touching the layout XML for no gain. The field is private, so the rename stays inside this class. I need to update the declaration, the FindViewById assignment and the Visibility line, and check the rest of the class for any other uses of the old name. Behaviour stays the same, so there is nothing new to test beyond checking that it compiles and the language row is still hidden.